When a store purchase fails or the player cancels it, the game does not handle it properly. The player should be told what happened, with a cancel clearly costing nothing. Other systems should learn the reason, and any queued purchase requests should continue.

The purchase queue handles success through AwardPurchase on CurrentRequest, and restores through their own pending callback. I see no matching path for a failed purchase, so a failure probably leaves the head request in place and the queue stalled. The player also gets no feedback. I'll add a failure handler that takes the StorekitFailureReason. It logs the PURCHASE_FAILED format with the SKU and the reason, and falls back to an empty SKU when CurrentRequest is null. It shows the CANCELED popup for UserCancelled and the FAILED popup for every other reason. It dispatches a failure event carrying the reason, then calls CompletePurchase so the next request starts, the same way success does.

I still need to check that the failure event class and the popup title and text constants exist, and that the storekit listener's purchase-fail callback is wired to this handler. Tests should cover four things. A cancel shows the cancel popup and any other reason shows the failed popup. The event carries the reason. The queue moves on. A null CurrentRequest does not throw.